The using directives in the view model files follow no single order. Parent namespaces sometimes come before their sub-namespaces and sometimes after, and System imports are placed in different spots from file to file. We want one consistent ordering everywhere, so that formatting passes and code reviews stop producing reorder-only noise.

This file lists Common.Domain.Blotter.Events ahead of its sub-namespaces BrokerMessages, FxStreetNews and Trade. It also puts Mobile.ViewModels.Apps.Blotter.Items.BrokerMessages ahead of its Details child. Across the other view model files, the convention being applied is different. System imports go first. Within each group, directives are compared as full text, semicolon included, and because '.' sorts before ';', a sub-namespace lands before its parent. That is why System.Collections.Generic and System.Linq precede System, and why Filter.Update precedes Filter. So in this file I move the Events parent below Trade and the BrokerMessages parent below its Details child. Everything else already fits the rule.

I'm not switching to the more familiar parent-first order. The rest of the set uses child-first, and mixing the two is exactly the inconsistency we want gone. Order of plain using directives has no effect in C#, and this file has no aliases or static imports, so behaviour does not change. What needs checking is that the project still builds and that running the formatter again leaves this file untouched.